The display interpreter does not track fill and stroke colour faithfully when a content stream sets colour spaces and colours. After CS or cs, the colour should start at the space's initial value as PDF 32000-1 §8.6.8 defines it: black in DeviceCMYK, full tint in Separation and DeviceN, and zero moved into range elsewhere. SC, sc, SCN and scn should clamp each value into its component's range. Pattern colours, including uncoloured tiling patterns that carry a colour of their own, should resolve to the named pattern. Anything malformed should leave the current colour alone rather than produce nonsense.

The interpreter already looks up named resources through Find, keyed by resource kind and name. It returns null when the operand is not a name or has no entry. What it lacks is one place that turns CS/cs and SC/sc/SCN/scn operands into a colour space and a PdfColor with the right defaults. The dispatch code for those operators probably needs to be reworked to call new helpers. I still need to look at how it currently stores the fill and stroke space and colour in the graphics state, so that both the stroking and non-stroking variants go through the same path.

For setting the space, I resolve the three device names and Pattern directly, because they never appear in the resource dictionary. Any other name goes through Find under PdfResourceKind.ColorSpace and must be a PdfColorSpace. If the name is unknown, I fall back to DeviceGray black instead of failing, because a bad name should not stop rendering. A pattern space keeps the current colour, since its real colour only arrives when scn names a pattern. The other spaces get the §8.6.8 initial colour. Each component is 0 clamped into its GetRange. Separation and DeviceN use Math.Min(1, maximum) for full tint. DeviceCMYK gets a fourth component of 1 so it starts as black rather than white. Handling this per component through GetRange, rather than one special case per space, covers Lab and Indexed too: Indexed starts at index 0, and Lab's a and b start at 0 inside their ranges.

For setting the colour, a non-pattern space needs at least ComponentCount operands. With fewer, I keep the current colour and do not pad with zeros, because padding would invent a colour the producer never asked for. Extra operands are ignored. Each number is clamped into its range. A NaN, which I assume is how a non-numeric operand shows up in Operand.Number, becomes the range minimum so it cannot spread into later colour maths.

A pattern space reads the last operand as the pattern name under PdfResourceKind.Pattern. Coloured tiling patterns and shadings become PdfColor.FromPattern(pattern). An uncoloured tiling pattern (IsColored false) needs the pattern space's Underlying space and enough numbers before the name. Without them I keep the current colour rather than paint an uncoloured pattern with no colour. Clamping goes through the same Components helper, using the underlying space's ranges.

One thing to verify: the Pattern name maps to PatternColorSpace.Colored, so an uncoloured pattern only gets a colour when the space was defined in resources with an underlying base. That matches the spec, where an uncoloured pattern needs a [/Pattern base] space. Components uses stackalloc sized by ComponentCount, which is small for every PDF space.

Tests should check these cases:
- cs with DeviceCMYK gives black.
- A Separation gives full tint, with a DeviceN case as well.
- Lab or Indexed start at the clamped zero.
- An unknown name gives DeviceGray black.
- Switching to Pattern keeps the previous colour.
- sc with too few operands leaves the colour unchanged.
- Out-of-range values are clamped and NaN becomes the minimum.
- scn naming a missing pattern keeps the colour.
- An uncoloured tiling pattern picks up the colour of its underlying space, and falls back to the current colour when numbers or the underlying space are missing.